Importing from Excel goes wrong in two ways. When one table takes part in several sub-form relations, only the first of those sub forms gets the saved form number. The others keep no link to their parent. Separately, a sheet whose header has a column with no value in any data row makes the import fail with a KeyNotFoundException. All sub forms tied to a table should get its form number, and empty columns should import as ordinary columns rather than crash.

In the form-number loop, once a form is saved, its number is written to a sub form through mainRelationTableList.IndexOf(formTable). The comment there already admits the problem: IndexOf finds only the first match, so if the same table shows up as the main side of several relations, only the first subFormList entry gets SubFormCode set. I'll replace the lookup with a scan over every index of mainRelationTableList and assign formSno wherever the entry equals formTable. That relies on mainRelationTableList and subFormList staying parallel, which the current IndexOf use already assumes. The Contains check can stay as a guard. The subRelationTableList branch right after probably has the same single-match pattern and still needs a look.

For the import crash, ConvertColumn indexes propValueUnique directly for every non-empty header key. That dictionary is probably filled only inside the ReadSheetData callback as data rows supply values. A header column that no row fills therefore has no key, and the lookup throws. One fix is a TryGetValue inside ConvertColumn. I'd rather have the caller seed columnValues with an empty list for every key in headerHash before reading rows. The dictionary is then complete, ConvertColumn keeps its simple contract, and I'll update its summary to describe that contract. I still need to check that the callback appends to an existing list rather than replacing it. I also need to check how ConvertColumn treats an empty list, since such a column probably should come out nullable.

Tests should cover two cases. One is a table appearing twice as the main side of relations, with both sub forms getting the number. The other is a sheet with a column that is empty in every row, which should import without throwing.